Once a program's check fails, it stays reported as an error even after a later check reads the download count. Its increase is then not reported either. A successful re-check should clear the error, show the information as received, and report the correct increase.

The check routine already resets inf.IncreasedBy to 0 before it picks a driver, but it does not reset inf.Status. A driver sets only stateError and never marks success. So a stateError left over from an earlier failed check survives a later successful read. The increase step only runs for stateInformationReceived and a few other states, so that re-check probably reports neither the new status nor the increase. I could make every driver set success itself, but that touches each driver. Instead, I set stateDownloading before dispatching. After the driver returns, if the status is still stateDownloading, I promote it to stateInformationReceived. The unknown-driver and error paths keep their own status.

The tests should pin down recovery after an error. After a failed check, a check that reads 55 from a count of 40 must give stateInformationReceived and an increase of 15. A separate test should show that a first check reports an increase of 0 and a second check from 100 to 130 reports 30.